The instrument position attributes (x offset, y offset, position mode and auto positioning) name their localization namespace and assembly through `Properties.nameSpace` and `Properties.assembly`. Their help IDs, in the same declarations, come from `properties.PropertyID`. The localization arguments should come from that same `properties` holder so that the code builds and the property grid gets the right localized names and descriptions. The other attribute sets that use the same pattern (numeric, color, state range) have the same problem and need the same fix, so that all attribute sets resolve their resource location the same way.

Each public property in this attribute set carries `LocalizableDisplayName` and `LocalizableDescription`. Both take a resource key plus `Properties.nameSpace` and `Properties.assembly`, and those two values tell the localization layer where to look up the text. The `HelpID` attribute on the very same properties reads `properties.PropertyID.INSTRUMENT_XOFFSET` and similar, with a lowercase `properties`. So within one attribute block the code points at two differently cased identifiers. In C# these are two distinct names.

The cause is probably that the holder of `nameSpace` and `assembly` is the lowercase `properties` type, the one that already provides `PropertyID`. `Properties` with a capital letter then either does not resolve at all or resolves to something else, such as the project's `Properties` namespace. Either way, the attribute arguments have to be compile-time constants from the correct type. That is true here: the values go straight into attribute constructors, so they must be `const` or literal. The cleanest fix is to point every reference at `properties.nameSpace` and `properties.assembly`. That matches the `HelpID` usage beside them and does not add an alias or a second holder. I could add a `using` alias or an extra class named `Properties`, but that would keep two names for one thing and invite the same mix-up again. I still need to confirm that `properties` really exposes `nameSpace` and `assembly` as constants.

The same pattern appears in the sibling attribute sets. The numeric sub-attribute property uses `LocalizableCategory` with an extra sort argument of 80. The color set covers instrument color, background enabled and background color. The state range set covers include min/max and min/max range. All of these need the same edit, or the build stays broken or the lookups stay inconsistent. The resource keys themselves (`NAME_INSTRUMENT_XOFFSET`, `DESC_COLOR_BACKGROUND` and so on) and the `SortOrder`, `StringFormat` and dependency attributes should stay untouched. I should also search the rest of the project for any remaining `Properties.nameSpace` or `Properties.assembly`, since more attribute sets probably use them.

For testing, the first check is that the project compiles. Beyond that, a test should reflect over these attribute sets, read the `LocalizableDisplayName`, `LocalizableDescription` and `LocalizableCategory` attributes, and check that each one resolves to a non-empty localized string rather than falling back to the raw key. It is worth checking at least `XOffset`, `PixelMode`, `AutoPositioningEnabled`, `InstrumentColor` and `IncludeMin`, so the instrument, color and range sets are each covered.